The logic for resetting and destroying trackers and trimming minions is buried in the networking boilerplate section of TrackedInventory. That section mixes hand-written reset rules with the command and RPC plumbing, which makes the reset behaviour hard to find, read and extend. The reset behaviour needs to live in one place, next to the rest of the tracker lifecycle code, so later work such as the Reset on Stack Changed behaviour has one home. Clients and servers must see no difference: the same commands, RPC ids and results as today.

Right now this part of TrackedInventory does several things at once. Its static setup registers four commands: CmdResetIndex, CmdDestroyIndex, CmdResetAllTrackers and CmdTrimMinions. It registers four target RPCs beyond the batch, stats and copy ones. It also calls NetworkCRC.RegisterBehaviour. The same part holds the public ResetIndex and DestroyIndex entry points. Each runs its work directly when NetworkServer.active is set, and otherwise sends a command if hasAuthority. Below those sit ServerResetIndex, the reset and minion command bodies, and all the CallCmd, CallTarget and InvokeRpc stubs that write the packets by hand.

The problem is placement, not behaviour. CmdResetAllTrackers holds real rules. It resets every tracker whose index the inventory still has, collects the rest so it does not change index_to_tracker while walking it, destroys those afterwards, and then trims minions. CmdTrimMinions rebuilds the minion list from the MinionGroup found by netId, tells clients about each body through TargetAddMinion, and destroys trackers for bodies that are gone. All of this sits among the generated-looking stubs, where nobody will look for it. The other partial is where trackers are created. Its summary now says that held-but-dropped items may lose their trackers when Reset on Stack Changed is not Never. Reset and destroy belong beside that code.

I am moving the whole group: registrations, entry points, command bodies, their invoke and call stubs, and the static id fields. I could move only ResetIndex and DestroyIndex and leave the plumbing here. But then the reset path would still be split across two files, and the id constants would sit far from the methods that use them. Keeping each command with its stub and its registration means a future edit touches one file.

The risky part is wire compatibility. Every hash must stay exactly the same, including 2044476181 for CmdResetIndex, -742629686 for CmdDestroyIndex, 1179775160 for TargetAddMinion and 703934564 for TargetResetMinionList. Otherwise a modded client and host with mismatched builds would drop messages. NetworkCRC.RegisterBehaviour must also run exactly once, with the same name and channel. The other partial already subscribes onServerDamageDealt and onMinionOwnerChangedGlobal in its static setup, and this part does too. I still need to check how the static setup is split, so that nothing registers twice and no two static constructors end up in one class.

Some pieces stay here. TargetAddMinion's method body remains for now, so it has to resolve against the invoke and call stubs that move. The minions list becomes internal so code outside the class can reach it. The empty OnSerialize and OnDeserialize overrides go away. The base versions are probably equivalent, but I want to confirm that dropping them does not change the dirty-bit or initial-state handling. ResetIndex in the other partial refers to Storage.Tracker, so that namespace has to be reachable there. IconBehaviour's FromItemIcon, FromEquipmentIcon, FromSkillIcon and FromPlayerTooltip helpers are leaving that class as it becomes partial. I need to make sure every caller still finds them.

A test should pin down several things. A client with authority calling ResetIndex should send the command and reset only on the server. DestroyIndex should remove the tracker and send TargetDestroyIndex only when something was actually removed. CmdResetAllTrackers should destroy trackers for indexes the inventory lacks and reset the rest. Trimming minions should leave clients with the same list as the server. A host and a client built from before and after this move should also still exchange all eight messages correctly.